When spawning is switched on, the start time is not taken, so whatever measures time from that start, including the replay, probably works from a stale or unset value. Each time spawning turns on, the start time should be recorded so timing and replay line up with that moment.

Relay_True_98 and Relay_False_98 both run the SetBool node on 98, write the result into local_UpdateSpawning_System_Boolean, and then read SetTrue and SetFalse. Because those flags are read after the set, both relays go through the same branches. On true they run Relay_In_57 and Relay_In_330; on false they run 19 and stop 57. Nothing in the true branch touches node 236, which is the one that takes the start time and also serves the replay. That is probably why timing is off after spawning starts.

I could fire 236 from somewhere further along, such as inside 330's chain. Putting it in the true branch ties it to the exact moment spawning turns on. I put it after 57 and before 330, since 330 probably relies on a fresh start time. Both relays need the same edit, and I update the comment to match. A test should check that every switch to true records the start time before 330 runs, and that switching to false leaves it untouched.